The RunScript orchestration class is split into several partial-class files, and more than one of them declares the same members. The port fields, the __eventLocations and __eventData statics, and in some files _locations are all repeated. The class should declare each member once so that it compiles.

In this file, the RunScript partial declares ActionDirectBoundOutPort with its UserVariable, Port, DirectBinding and OrderedDelivery attributes, and it also declares the static __eventLocations and __eventData arrays. Several sibling partials declare the same port field and the same statics, some in different attribute spellings. Others also repeat ActionDirectBoundInPort, ActionInterruptPort, ActionActivationPort and _locations. Because all of these are parts of one class, each duplicate is a member-redefinition compile error. The fix is to remove the declarations from each segment partial.

I remove rather than rename, because every segment refers to the same port and event tables. This file keeps only its segment32 method. Since the declarations are being dropped from many partials, I still need to check which file ends up holding the one remaining declaration of each field and of the class-level attributes. One sibling partial, for example, keeps __eventData and another keeps _locations. Segment code that uses nested message types may also need to be repointed, as is happening in another partial. The check that matters is a clean build of the whole RunScript class, with every member defined exactly once.